The scripts are inconsistent about what they call their reference to the GameManager component. The enemy and tile scripts use gameManagerObj, and the camera carrier uses GameManagerObj, which breaks the lowerCamelCase convention used for fields. The "Obj" suffix also suggests a GameObject when the field actually holds the component. A few local names in related code are misleading as well. I want these references to read the same way everywhere and to say what they hold, so the code is easier to scan and search. Gameplay behaviour must stay exactly as it is.

In the enemy script, Awake finds the object tagged "GameController" and stores its GameManager component in a private field named gameManagerObj. The rest of the class goes through that field for several things: to check isGame when picking the starting speed and sleep state, to read the first entry of currentTilesList as the chase target, to cap phase at enemyLevel + 1, and, when it hits a tile, to bump enemyEatNum and call EnemyLevelUp. The name is the only problem. The field holds a component, not a GameObject, so the "Obj" suffix misleads. The tile script uses the same name, and the camera carrier spells it GameManagerObj with a capital G, so searching for one spelling misses the other.

I'll rename the field to gameManager in the enemy, tile and camera carrier scripts, which matches the type name in camelCase. I could keep the existing name and only fix the camera carrier's capital letter, but that would leave the misleading suffix in place. I could also expose the reference as a shared property, but that is a structural change, and what I want here is a rename. The fields are private, so nothing outside each class should refer to them. I should still check the scenes and other scripts for reflection or SendMessage uses of the old names, although that seems unlikely.

While I'm doing the naming pass, two other names are worth fixing. Player.MovePlayer takes a parameter called tempPos that is really the origin of the hop, so originPos is clearer. In GameManager, the tile direction loops use a local called threshold, which is easy to confuse with screenThreshold even though it holds a single ±0.5 step, so direction fits better. Both are local names, so callers are not affected.

This needs no new behavioural tests. What matters is that the project compiles and that every use of a renamed field is updated inside its class. If one is missed, the project fails to compile rather than misbehaving silently. A quick play session should confirm that the enemy still wakes, chases and levels up, that tiles still show items and break effects, and that the camera still follows the player.